Once a wrong date has been corrected, the item stays on the list of items with wrong dates, so every later fetch offers it again and can rewrite dates that are already fixed. Each corrected item should leave the list at the same moment its date is written. Items not yet corrected should stay listed. If the write fails, nothing should change.

Today `DsItemWithWrongDateBaseDAO.Update` loops over the rows it is given. For each row it runs an UPDATE on the table and field the row names, setting the field to `NewDate` where `IDName` equals `ItemID`. It never touches the list the items were read from, so `FetchAllItems` keeps returning the same rows. My fix is to delete each item's list entry right after its date is written. I key the delete on the row's `DummyID`, using `ItemWithWrongDateDataTable.DummyIDColumnName`, against `row.Table.TableName`, the table's own name, which is where the items come from only when TableInfo gives none. I delete per row rather than clearing the list after the loop, so that updating only some items leaves the rest listed.

Both statements have to commit or fail together. I am relying on `Update` already running inside one transaction, probably opened by the business layer, but that still needs a look. The tests should check three things. Updating only the first item changes invoice 1 and leaves invoice 2 at its old date. Afterwards exactly one item, ID 2, is still listed. When `Update` throws a `DbException`, invoice 1 is unchanged and both items are still listed. The example program should also print how many items are still listed.